The daily and weekly challenges cannot be checked for availability from the game state, so menus have nothing to ask before offering them. Both should count as playable once the hub's Challenges item is no longer locked. Separately, cheat lookups are spread across several differently named cheat enumerations and should go through one consistent cheat set.

Hub progress already sits in hubLockState, indexed by Menu.HubItems. Challenges are unlocked together as one hub item, so I'll add two read-only properties, IsDailyAvailable and IsWeeklyAvailable. Each returns true when the Challenges entry is anything other than LockState.Locked. Checking for "not Locked" instead of matching one particular unlocked state means any future intermediate state still counts as available. I'm keeping daily and weekly as separate properties even though they give the same result today. That way callers read clearly, and the two rules can drift apart later without touching every menu.

In the same file, the ghost-keeper reward check compares against CheatManager.GeneralSelection.LASTBOOTYI. Every other call site is being moved onto CheatManager.Cheats, so I'll point this one there too. The "value minus one is less than LASTBOOTYI" comparison stays exactly as it is. Other places still need a look for leftover old enum names. A test should confirm that both properties are false while Challenges is Locked and true for every other lock state.